The single-value leaves of the saved data tree (integer, bool, float, long and string) each carry their own copy of the same code: a stored default, the current value, a getter, a setter and a reset that puts the default back. Only loading, saving and a couple of helpers really differ between them. This copying makes the classes harder to read and lets them drift apart. I want that shared behaviour to live in one place, with each leaf keeping only what is specific to its type. Constructors, getters, setters, reset, load and save must behave exactly as they do now.

Right now IntegerData, BoolData, FloatData, LongData and StringData each derive straight from FunData. Each one declares its own mValue field and repeats getValue, setValue and a resetData override. Four of them also keep a readonly mDefault that the constructor copies into mValue. LongData is the odd one. It has no default parameter, leaves mValue at the field's natural zero, and its resetData writes 0 directly. What actually differs per type is small. IntegerData and FloatData have a static create and an addValue. Every class has its own load and save, because the storage differs: IntegerData and BoolData save through PlayerPrefs.SetInt (bool as 1 or 0), FloatData saves a string formatted with "R" in the invariant culture, LongData saves an invariant-culture string, and StringData saves mValue ?? "".

The duplication is the whole problem. Nothing is broken today. But any change to how a leaf holds or resets its value has to be made five times, and LongData already does it slightly differently. I want one abstract generic base, ValueData<T>, deriving from FunData. It will own the private readonly default, the current value, the constructor that seeds the value from the default, getValue, setValue and resetData. Each concrete class then derives from ValueData<int>, ValueData<bool> and so on, and keeps only its constructor, create, addValue, load and save.

The current value has to be protected, not private, because the subclasses' load, save and addValue read and write it. The default can stay private, since only reset needs it. I thought about going further and pushing load and save into the base behind parse and format hooks, the way the comma-separated list leaves are being reshaped. Here the storage calls themselves differ (SetInt for two types, SetString for three), so abstract hooks would not collapse them cleanly. Keeping load and save per class is simpler and leaves their behaviour untouched. A single non-generic class switching on type would lose the typed getValue and setValue that callers depend on.

LongData needs care. Passing 0 as the default to the base constructor gives the same starting value and the same reset result as before, and its public constructor still takes only the id. For StringData, a null default or a null passed to setValue behaves as it did: save still falls back to "". The public constructors keep their signatures and default arguments. The create factories stay on their classes, and getValue and setValue return and take the same types, so callers should compile unchanged. It is still worth a quick search for anything that relies on these classes deriving directly from FunData, or that reaches for the old private fields by name.

The list leaves have the same kind of duplication, and they are probably getting a matching generic base alongside this change. I will keep the two consistent in naming and style, but they are independent of each other.

A test should pin down, for each of the five types, that a new instance returns its default. LongData should return 0. After setValue, getValue should return the new value, and resetData should bring back the default, including for LongData. It should also check that IntegerData.addValue and FloatData.addValue still accumulate, that create still produces working instances, and that a save followed by a load round-trips each type under the same key and format as before, so existing player saves keep loading.